Scanning a production order whose material is not Elmerex-approved still loads its production labels into the current label list. Those labels should only load when the material is approved. Also, when an order is not found or the web service fails, the method should stop there. The unapproved case should return the user to production order entry.

Right now, when the web service returns a List<ProductionLabel> with at least one entry, SetCurrentLabelsList is called whatever the material is. The need is to gate that on dataLib.IsMaterialElmerexApproved, using the first label's MaterialNumber. That is probably fine because all labels in one production order share a material, though it is worth confirming. Checking inside the existing Count > 0 condition keeps the change small and reuses the existing data-library call instead of filtering the list.

The error branches ("does NOT exist" and the web service error) display a message and call SetProductionOrderInput, but then fall through to the later block. That block can reprompt again or act on an empty or stale productionLabels. So I return right after SetProductionOrderInput in both branches. In the later block, the inner if had no else, so the unapproved or empty path left the user with no prompt. Adding an else that calls SetProductionOrderInput fixes that. A test should show that an unapproved material leaves the list unset and reprompts, that an approved one loads the labels, and that the error paths prompt once and stop.